The action prompt HUD misbehaves in several ways. The configured enable and disable delays never seem to apply: the HUD does not wait before showing or hiding when it is toggled. When fewer than two prompt icons are in the recycle list, the ramming/gathering tween check can throw an index error. An action bound to anything other than a device control or mouse input (a keyboard key, for example) can crash the icon lookup. Freshly instantiated prompt icons are not tracked with the others, so they can end up missing, duplicated or mispositioned. The HUD should handle all of these without errors.

The active setter clears the opposite timer when the state flips: deactivating zeroes `_curEnableTime` and sets `_show` false, while activating zeroes `_curDisableTime` and sets `_show` to `enableTime <= 0`. Nothing in the setter ever loads the timer for the direction being entered, so the delay countdowns probably never start and the fades are skipped. I want deactivation to set `_curDisableTime = disableTime` only on a real transition from active (`_active` still true) and when `disableTime > 0`, and activation to set `_curEnableTime = enableTime` only when coming from inactive with `enableTime > 0`. The checks must read `_active` before it is assigned at the end of the setter, which is why they go inside the branches. Guarding on the old state stops repeated assignments of the same value from restarting the timer.

The tween condition indexes `_recycle[1]` whenever `_actionPrompts.Count > 1`, but the recycle list can be shorter than the prompt list. The smallest fix is to compare against null when `_recycle.Count` is 1 or less. A real prompt is never null, so the comparison is simply false, and the text checks decide. I don't want to restructure the whole condition, since its ramming/gathering logic is subtle and this is only a crash fix. In the binding loop, each binding is cast to `DeviceBindingSource` or `MouseBindingSource` depending on one equality test, so any other source type falls through to the mouse cast and throws. Skipping everything except those two types keeps the existing icon mapping and ignores bindings that have no icon.

When a new `ActionPromptIcon` is instantiated, it gets its sprite and nothing else, so the layout pass never sees it. I'll add it to both `_actionPrompts` and `_recycle`, matching what the reuse path probably does. That means an icon can now sit in both lists when the layout code does `InsertRange(0, _recycle)`, so before inserting I'll remove from `_actionPrompts` anything that `_recycle` contains. Otherwise the icon would appear twice. I'll also have recycled icons snap to zero when `_actionPrompts.Count <= 1` rather than only when it is 0, because with the new icon already in the list, a lone prompt would otherwise be offset.

Tests should cover: toggling active with a positive `enableTime` or `disableTime` loads the matching timer, and setting the same value again does not reload it. The tween check with two prompts and one recycled icon should not throw. A keyboard binding should be skipped without an exception. After instantiating a new icon and running the layout, the prompt list should hold it exactly once, and a single prompt should sit at the zero position.